Several methods in UserDataManager use local variable names that say nothing about what the variables hold, or that point to the wrong thing. One is a misspelled "tempHerohumber". Others are "afterFinishSkip" for the catalog refresh time, "flag1/flag2/flag3" for a hero's active state, level and transcendence level, "wave" for a stage number, and "test" for the enemy gold reward. Anyone reading or changing this code has to work these meanings out again from context. The names should say what each value holds, and behavior must stay exactly the same.

Right now CheckForUnlockHeroes walks hero indices 0 through 11 and remembers the last one whose VALUE in the HERO user row is not "0". It keeps that in tempHerohumber, a misspelling of "hero number". It then calls addQuest for every index from currentOpenQuestNum + 1 up to that one. The comment there already calls it "the last hero", so I'll name it lastHeroNum. The loop bound and the strict greater-than test against currentOpenQuestNum stay exactly as they are.

In the offline-time method, afterFinishSkip holds the value read from CATALOG_REFRESHTIME. The name suggests something about skipping, but the variable is the stored refresh time counting down. Calling it refreshTime matches the row it comes from and the comment's example, where 300 stored and 420 offline gives "0". The clamp to "0" when the difference is at most zero, and the write back to row 1, stay untouched.

The rebirth loop over the HEROES table sets three strings per hero and writes them to ACTIVE, VALUE and VALUE2. From the comment and the values, flag1 is the active state: "2" for the first hero, "1" for the second, "0" otherwise. flag2 is the level, which for the first hero is GetHeroAddBasicLvValue(i) + 1. flag3 is always "0" and goes to VALUE2. I'm naming them heroActive, heroLevel and heroTransLv. The last name is partly an inference: I read VALUE2 as the hero's transcendence level, and I should check that against how VALUE2 is used elsewhere before I commit to the name.

In GetStageName the variable named wave is parsed from the STAGE row, so it is the stage, and I rename it to stage. I'm leaving the "wave data not found" log text alone. It's a Debug.LogError message, and changing it is outside a pure rename. The store-visibility condition, stage % 10 == 0 together with the PlayerPrefs and TEST.FLIGHT checks, reads the same after the rename. In the enemy reward method, test holds the result of GetEnemyReward, gets floored to zero below 1, is increased by its share of enemyGoldResult * 0.0001, and is returned. rewardGold says what it is.

I considered going further, for example fixing the log message or tidying the temp prefixes on tempStageNum and tempWaveNum. I'm keeping this to locals whose names actively mislead, so the change stays an obvious no-op that is easy to review. Every renamed identifier is method-local, including the out parameter target and the for-loop bounds. That means nothing outside these methods should need updating. I still need to make sure every use inside each method is renamed, or the build will catch it. Name clashes are the one real risk: "stage" and "refreshTime" must not shadow a field that later code in the same method relies on, so I'll check the class fields for those names.

Since behavior shouldn't change, any tests should pin down the existing outputs. CheckForUnlockHeroes should add quests only up to the last non-"0" hero, and nothing on a second call. The refresh-time clamp should give "0" for 300 stored and 420 offline. After rebirth, hero one should be active "2" at base level plus one, hero two "1", and the rest "0". The reward example should give 50 with 2500 points as 62.5.